Scores entered from the in-round scorecard do not reliably reach the round. When a cell is tapped and a score is typed into the score input, the save uses whatever scorecard view model the screen holds at the moment of saving. That may not be the one that opened the input, so a guest's score can be lost or go to the wrong place. The score should always go through the scorecard that opened the input. There should also be on-device jobs showing that a group with a guest can be scored end to end, from both the hole screen and the scorecard.

Today the round screen's `ShowScoreUpdateView` opens `RoundScoringInputScreen` with a callback that reads `ScoreInput` only when the input saves. Its comment admits this: the score goes to "this screen's view model as it is then". The scorecard view model knows which group is shown and which cell is selected. If the screen's `ScoreInput` is swapped or cleared while the input screen is on top, the save either does nothing, because of the `?.`, or goes through a view model that no longer matches the cell that was tapped. That is probably why a typed score on the guest's row does not stick.

The fix is to take `ScoreInput` into a local when the input opens and save through that instance. Clearing the selected hole afterwards should still go through the current `ScoreInput`, because that cell belongs to the scorecard now on screen. I could instead keep the view model alive for the life of the screen, or pass the group into the request. Capturing the instance is the smallest change, and it matches what the input already carries: a context from the view model that opened it.

Most of the work is the jobs that pin this down, and they need a group with more than one player. I'll give the round setup a helper that adds a guest named Sam, an off-platform contact with handicap 0, to group 0 through `GuestGolfers`. The printed-screen text finder only sees the last dump, so I also need a way to read live view texts. That means walking the top window's decor view for shown views with a given id, plus waits built on it: one for a count or content of texts, and one for a busy indicator to disappear. The scorecard is not reached by a tap from the hole screen in these jobs, so a step will open it on the main thread through `MainActivity.Current.OpenScreen`.

The hole-screen job checks that tapping each golfer row opens the input on par. The info reads "Hole 1 • Par 4". It then checks that strokes and putts save for both golfer and guest, and that the screen moves to Hole 2. On the backend, sorting player rounds with `PlayerCustomerId == null` last puts the signed-up golfer first. Hole 1 should then hold 5 strokes and 2 putts for the golfer, and 4 strokes and 1 putt for the guest.

The scorecard job opens the quick-input scorecard and waits for two player rows and for `round_card_busy` to disappear, so the view model has loaded. It turns quick input on and taps cell 20. With 18 holes plus out and in totals, each golfer's row has 20 cells, so cell 20 is the guest's first hole. There it types 3. This is the path the captured view model fixes. It then waits for 40 score cells with cell 20 showing "3", and for the busy indicator to clear again. Next it taps the golfer's first cell, enters 5 and 4 on the keypad, and turns quick input off. The first total should read 9.

The assertions need to show that quick input moved along the golfer's holes and did not stay on one cell. On screen, the scores should start "5", "4" and cell 20 should stay "3". On the backend, the golfer should have 5 and 4 on holes 1 and 2 and the guest 3 on hole 1. The fixed cell positions depend on the out and in layout, so the comment should say so.